The MainWindow code is hard to follow because many private fields and helpers are named for things they do not do. IsPlayerOpen only stops video alignment from being queued twice. IsRefreshingGuide and ScrollRestoreIndex drive the Linux fullscreen placement restore. NowPlayingItem holds the current live channel, LiveChannelId holds a video size, and IsFilterChanging guards season selection. Readers are misled, and anyone touching player, guide or scroll code could reuse one of these by mistake and break something unrelated. The wanted outcome is names and comments that say what each member is for, with behaviour unchanged.

Several members of MainWindow carry names that have nothing to do with their use. In ScheduleVideoAlignment, IsPlayerOpen is a "pass already queued" flag. It is set before posting AlignVideoView at Loaded priority and cleared at the top of AlignVideoView. The Linux fullscreen path works the same way. IsRefreshingGuide arms RestoreNormalPlacement. IsScrolling coalesces posted restore passes. ScrollRestoreIndex is a generation number that stale passes compare against. ScrollOffsetSaved counts restore attempts, and the nested helper gives up once the pre-incremented counter exceeds 8. On the live side, NowPlayingItem is the current channel, and LiveChannelId stores a "width × height" string that UpdateVideoSize reads once per channel. PendingQuery is compared against a view string for IsLiveWorkspace. IsFilterChanging suppresses OnSeasonSelectionChanged while ShowEpisodes and the next-episode code set SeasonCombo themselves.

These names probably come from fields being repurposed without renaming. The danger is real. Someone adding player code would reasonably set IsPlayerOpen and silently stop video alignment from ever running again. Someone working on guide refresh could flip IsRefreshingGuide and arm a placement restore.

I am going with a pure rename and will not restructure anything, such as moving the placement-restore state into its own object. Pulling that state out would touch the nested helper that reads it through Owner and would change timing risk for no gain right now. The new names describe the role of each member: IsVideoAlignmentQueued, IsFullscreenRestoreArmed, IsPlacementRestoreQueued, PlacementRestoreGeneration, PlacementRestoreAttempts, LiveChannel, LiveVideoSize, CurrentView and IsSettingSeason. The same goes for the methods. BuildRecentKey really builds a hidden-category key, so it becomes HiddenCategoryKey. SwitchPanelView becomes MovePlotPanel, and ResetRefreshTimer becomes RestartHomeRenderTimer. Comments that mention the old names get updated with them, so the explanations of coalescing and generation checks stay accurate.

The main edge case is a field that is genuinely shared between two purposes. If IsFilterChanging or IsScrolling is also used elsewhere for the meaning its name suggests, then renaming every occurrence to the season or placement name would be wrong. That other use would need its own field. I need to check every reference of each old name before renaming, not just the ones in this file. Values must stay identical, too. LiveVideoSize must still be reset to the same empty string in StopLivePlayback, and the generation must still be read when the pass is posted.

Other parts of the class have to follow. The field declarations change, including companion renames such as SearchDebounceTimer, SportsCancel, ColumnCount and HomeRenderTimer. The nested placement helper now reads PlacementRestoreGeneration, IsPlacementRestoreQueued and PlacementRestoreAttempts. The category checkbox calls HiddenCategoryKey. The EPG load's stale-result check compares against LiveChannel. The scroll restore divides by ColumnCount. The method definitions for the renamed helpers move as well. Any XAML event hookups or reflection by name probably deserve a look too.

Since behaviour should not move, the useful tests pin down existing behaviour. A burst of alignment triggers posts exactly one pass. ShowEpisodes runs ShowSeason once, not twice. UpdateVideoSize measures only until a size is recorded and measures again after StopLivePlayback. The placement restore completes when size and position match, and gives up on the ninth call after eight attempts. A stale pass whose generation differs from PlacementRestoreGeneration does nothing.